Company names are pasted straight into the SQL text of the table-collection query. A name containing a character such as an apostrophe breaks the query, so the table structure cannot be read for that source. Company names should reach the database as values, never as query text.

Right now CreateWhereCondition sorts the company names, builds a LIKE clause for the shortest one and a NOT LIKE clause for each of the others, and then formats the result into the query. Every name sits between single quotes in the command text, and ReadTableStructure receives only the finished query string, the company prefix, the data source and the instance. I could double the quotes by hand, but that spreads quoting rules through the string building. Instead, the clauses will refer to @company0, @company1 and so on, matched to each name's position in the list. CreateWhereCondition hands the list back through a new out parameter, and ReadTableStructure adds one command parameter per entry. The placeholder indexes depend on the list keeping the exact order used to build the clauses.

The cloud branch builds its query differently, so I still need to check whether it uses this condition. The caller in the read method has to pass the list through. The reflection-based test calls ReadTableStructure with its old arguments, so it needs a companies list as well. With no cache file and a closed connection, it should still fail with ERROR_121 wrapping an InvalidOperationException. A further test could check that a name with an apostrophe produces matching parameters.